When the Windows Installer query that reads a property value returns no row, the validator fails. It should report an empty value and finish cleaning up its COM objects without errors, so validation of installed packages keeps working when a property is absent.

The code runs a view over the installer database, calls Fetch, and reads field 1 of the record, which is the selected Value column. When the query matches no row, Fetch probably returns null. The null-conditional then makes result null, and the cleanup passes that null record to Marshal.FinalReleaseComObject, which throws on a null argument. So a missing property turns into an exception, and the view, database and installer never get released.

I want result to fall back to string.Empty when the record is missing, so callers probably never see null. I will guard only the record release with a null check. The view, database and installer releases keep their child-first order. The view is dereferenced anyway by view.Close(), so its null case is left as it is. A test should query a property that does not exist and expect an empty string with no exception. It should also check that an existing property still returns its value.